The SqliteDB data-access methods carry misspelled names (Insertpostion, getallpostion, countpostion, deleteallpostion, selectchantthatsendnotifiaction), along with sloppy local names. Callers and tests have to repeat the typos. The API should be spelled correctly so the code is easier to read and search.

The database class exposes the position-tracking methods under "postion" spellings and the notification lookup as selectchantthatsendnotifiaction. Callers repeat those names: the download adapter that records positions and later reads and clears them, the notification code that checks whether a chant was already announced, and several tests. I am renaming them to Insertposition, getallposition, countposition, deleteallposition and selectchantthatsendnotification. Inside the class I am also tidying locals: singerunm becomes singernum, foo becomes rows, selecteo becomes selected, and I am dropping stray double semicolons. The behaviour stays the same.

A plain rename across every call site is cleaner than keeping the old names as wrappers, because nothing outside the project probably depends on them. A grep for "postion" and "notifiaction" should confirm nothing is missed. The existing database test already covers the positions: inserting 0 then 2 reads back as { 2, 0 }, the count reaches 102, deleting brings it to 0, and the notification lookup goes from "" to "12". Under the new names that test should still pass unchanged.